The event tests share a helper that describes one event of a COM event interface, and it has grown repetitive. Every test that works from an interface name repeats the same lookup-by-name-then-collect-the-events chain, and one test class even keeps its own private copy of it. The helper also repeats the same "invoke by reflection and rethrow the callee's real exception" code in three places, and carries a by-ref check that nothing seems to need. I want one shared way to get an interface's events by name and one place that unwraps reflection failures, with test behaviour unchanged.

The helper, EventCase, calls through reflection in three places. NewProvider builds the generic ComEventRuntime.Provider step. Call goes through the add_ or remove_ accessors. Raise invokes SourceMethod on each sink. Each of them has its own try/catch that catches TargetInvocationException and throws the InnerException, so a test's Assert.Throws sees the callee's own exception. There is also a HasByRef property. It probably has no callers left, but I still need to search the test project before I delete it.

I'll fold the three try/catch blocks into one private static Invoke(MethodInfo, object target, params object[] args) that returns the result. Raise depends on by-ref values being written back into the array the caller passed in. So Invoke must hand args to MethodInfo.Invoke as the same array, not a copy. Because Raise passes an object[] straight into the params slot, the array is passed through as it is, and its by-ref results still come back in it. In NewProvider and Call the argument is statically typed as object and Delegate, so C# wraps it in a one-element array, which matches the new object[] { ... } those methods build today.

For the lookup, I'm adding an overload of Of that takes the interface name. It picks the interface from EventInterfaces with Single and returns an array. Returning an array rather than an IEnumerable fits the callers, which index [0] and use Length. Single still throws on an unknown or ambiguous name, as the inline chain does now. Keeping the existing Of(Type) and having the new overload call it avoids a second copy of the event enumeration. Callers then need updating: the inline chain in EachEventReachesOnlyItsOwnHandlerAndItsRemoveUnadvisesItsOwnSink, and the private Events helper in the other test class, which can be deleted. Its six theories would call the shared overload instead.

This is a pure refactor, so the existing theories are the check. AnObjectThatIsNotAConnectionPointContainerFailsWhenTheProviderIsMade still has to see InvalidCastException, not TargetInvocationException. The container-without-connection-point test still has to see its throw from add. Any by-ref event raised through Raise must still report the handler's written values in the returned array.